The super weapon check for whether any weapon needs attention compares against an unlock-status enum from an external store namespace, not the game's own unlock status. Unlock statuses are spread across namespaces and names disagree. The project should build on one set of enums so the red-dot checks for heroes and super weapons agree.

Right now the loop over SuperWeapons returns true on the first weapon whose NodeViewUnlockStatusType equals UnlockStatusType.CanUnlock, or which CanUpgrade or CanSetGem. UnlockStatusType probably comes from one of the imports from elsewhere, Obronia.DataBase or Stores. The weapon model already computes its status as a GeneralUnlockStatus (Locked or Unlockable by shards), so the comparison should use that type too. The value it returns is being renamed from Unlockable to CanUnlock, and the hero check is renamed from CanBeUnlock to CanUnlock, so all three places settle on GeneralUnlockStatus.CanUnlock.

The fix is just to compare against GeneralUnlockStatus.CanUnlock and drop the Obronia.DataBase and Stores usings, which this file should no longer need. I still need to confirm NodeViewUnlockStatusType's declared type is GeneralUnlockStatus. Otherwise the comparison won't compile. A test should pin down that a locked weapon with enough shards makes this check return true, and one short of the cost does not.